When none of the requested parameters has a HART command (always the case with the plain HART data service), reads and writes should still complete promptly. The callback should fire and every parameter should get a result, rather than an empty request going to the device.

Today BeginReadParameters builds the request list with PrepareReadHartDataRequest, and BeginWriteParameters does the same with PrepareWriteHartDataRequest. Both then create a SimpleOperation and hand the list to BeginSendHartData, even when the list is empty. The base HartDeviceDataService now knows no commands and always returns an empty list, so this path is the normal one for a bare HartFieldDevice, not a rare corner. Whether BeginSendHartData and ReadParametersCallback/WriteParametersCallback behave sensibly with nothing to send still needs a look. Probably the operation either waits on a queue that gets no reply or completes without per-parameter results.

I'll check for an empty list right after preparing it and return early through CompleteUnrequestedRead or CompleteUnrequestedWrite, passing model, parameters, callback and asyncState. These should give the same outcome the callbacks would: a known parameter marked failed, an unknown name marked not supported. I prefer this to special-casing an empty list inside BeginSendHartData, which is shared and has no view of the parameter names. The offline path must stay as it is. A test should pin down that a read and a write with no commands invoke the callback, report completion, and return one result per requested name, with no HART traffic.